When inserting a SQL Server instance fails, or updating its active flag fails, the client shows an error that calls the record "MySql". The messages should name the SQL Server Instance record correctly, so users aren't led to look for a MySQL problem.

In this client service, InsertSqlServerInstance and UpdateSqlServerInstanceActiveFlag both pass a failure text to the shared post helper. Both texts say "MySql Server Instance", even though the endpoints are api/SqlServerInstance/... and the return type is Library.Models.SQLServerInstance. The summary comment above InsertSqlServerInstance even calls out the mismatch. The wording is probably copied from a MySQL service. I'm replacing "MySql" with "Sql" in both messages and keeping the rest of the wording: "inserting" for the insert and "updating" for the flag change.

The summary note about the "MySql" wording becomes stale once the texts are fixed, so I'll trim it. The remark about the fully qualified return type stays, because that spelling is unchanged. Other client services have the same kind of copied or wrong error text, and those need the same cleanup. A test would check that a failed insert and a failed active-flag update each show their own "Sql Server Instance" message.